Callers that need a variant of a trend request with a different set of channels have no clean way to make one. Copying a RequestParams shallowly leaves both objects sharing the requested-definition and to-invert lists, so editing the copy silently changes the original request. A caller should be able to get an independent copy whose definitions it can change freely.

Today RequestParams keeps _defs and _definitionsToInvert as readonly lists, exposed as RequestedDefinitions and DefinitionsToInvert. Anyone who wants a variant request, for example one limited to the channels that still need computing, has to either mutate the shared instance or hand-copy every property. I'll add a copy method built on MemberwiseClone, which picks up every current and future property without listing them. Then I give the copy fresh lists. To do that I have to drop readonly from the two fields, since the clone gets its lists after it is created. The requested definitions are cloned one by one with Clone, so changing a ValueDefinition in the copy leaves the original untouched. DefinitionsToInvert only gets a new list holding the same objects.

Arrays such as HideCurrentForPmus, the power lines and PronyOptions stay shared. I'll say so in the doc comment. Callers of the copy method that currently build copies by hand probably need a look. A test should clear and refill the copy's definitions, or change one definition in it, and check that the original's lists and items are unchanged.